The settings form's private helpers that attach and detach the combo box and radio button event handlers carry misspelled names ("Raido", "Commbox"). The nested comparer that orders file paths by last write time also uses vague parameter and local names (info1, info2, Datetime1) that hide the fact that it receives paths, not FileInfo objects. These names make the form harder to read, search and maintain. The wanted outcome is correctly spelled, consistent helper names and clear comparer names, with the form's behaviour left exactly as it is.

In the form's constructor, after InitializeComponent and setting BackColor from the skin manager, two helpers attach event handlers: RegisterRaidoCheckedChanged subscribes radioButton_CheckedChanged on each radio button, and RegisterCommboxSelectedIndexChanged subscribes comboBox_SelectedIndexChanged on comboBox1. Each has a matching Remove helper. The loading code detaches first so that Items.Clear, the SelectedIndex assignment and the Checked assignments do not run the handlers against half-built state. Then it re-attaches. The logic is sound. The problem is only the names: "Raido" and "Commbox" are misspellings, so anyone searching for "Radio" or "ComboBox" misses them.

I want the names RegisterRadioCheckedChanged, RemoveRadioCheckedChanged, RegisterComboBoxSelectedIndexChanged and RemoveComboBoxSelectedIndexChanged. "ComboBox" with a capital B matches the WinForms type name. These methods are private, so every call site lives in this class: the constructor, the mode-list loading block around comboBox1.Items.Clear, and the block that sets the radio pairs from system._isAutoLockKeyboard and related fields. Each Register and Remove must be renamed in step with its call. It is worth searching the rest of the project, including the designer partial, for any string or reflection use of the old names. Probably there is none, but I should check before relying on the compiler alone.

The TimeComparer is the other naming problem. Its Compare takes object info1 and info2, casts them to string, and builds FileInfo from them. The name "info" suggests the arguments are already FileInfo objects, but they are paths. I will call them xPath and yPath, following the usual x/y convention for IComparer, and the locals xFile, yFile, xTime and yTime. The PascalCase local Datetime1 also breaks normal local naming. The body keeps the same shape: less-than returns -1, greater-than returns 1, otherwise 0. The null-conditional with a default DateTime fallback also stays, even though new FileInfo never yields null. Changing that would be a behaviour edit, not a rename.

I considered whether to also change the handler subscription style. The code uses new EventHandler(...) for both += and -=. That works, because delegate removal compares by target and method, not by instance. Switching to method-group syntax would be cosmetic and would widen the change, so I leave it. I also leave the generic control names (comboBox1, textBox5, textBox6) alone. Renaming them means touching designer-generated code, which is a larger and riskier edit than this one.

Edge cases are about pairing, not logic. Every Remove must still be followed by its Register on the same path. If one rename were missed, the project would fail to compile, so the compiler catches a half-done rename. The real risk would be swapping a Remove for a Register by mistake. The detach-then-reattach order around comboBox1.SelectedIndex and around the radio assignments has to stay exactly as it is.

For verification, a build is the main check. Beyond that, a behavioural check should confirm two things. Loading the form must not fire comboBox_SelectedIndexChanged or radioButton_CheckedChanged during initial population. Changing a selection afterwards must fire them once, not twice, which shows the handlers are attached exactly once. A small test of TimeComparer with two files of known write times should confirm the -1, 0 and 1 results.